Each data source should be able to put its own settings into its widget's property group, but today the common data source base gives the widget no single place to ask for them. Sources that have properties should add them there, and sources without properties should add nothing. This lets every kind of source present its settings the same way.

The data source base class in the DataSources namespace holds shared state such as the force-full-objects flag, and it has help-page and description hooks. It has no hook for contributing controls to a property group. Sibling sources are being reworked at the same time: several now derive from EntityPathSource, return LocalizableString descriptions, and some write their own export properties. So the widget probably needs a uniform way to ask any source for its controls. I will add a public virtual CollectControls(IGroup grp) with an empty body, and bring in the UIFramework using for IGroup. An abstract method would force every source to implement it, including sources that have no properties, so an empty default is the better choice.

Subclasses that own properties will override this method. The widgets that build property groups still need a look to make sure they call it. A test should check that a source without its own properties adds nothing to the group, and that an overriding source adds its controls exactly once.